The screen-capture coroutine in HPersonalAdventureMaskUI misbehaves. When the mask is not shown it runs the capture anyway. The capture region is wrongly sized. Each call also leaks a texture and a sprite. The capture should stop early when hidden, read exactly the centred area, and free its temporary objects.

The coroutine checks `!isShow` but then does `yield return null`. That only waits a frame and then carries on into the capture and the callback, so the early exit never happens. It has to be `yield break`. The `ReadPixels` call builds its Rect as if the third and fourth arguments were right and bottom edges, passing `destWidth + edgeX` and `destHeight + edgeY`. Rect takes width and height, so the read region is bigger than the `destWidth`×`destHeight` texture. It should be `new Rect(edgeX, edgeY, destWidth, destHeight)`.

The `Sprite.Create` result is thrown away, and the texture is never released. Every call leaks native memory. Nothing else in this method keeps the sprite, so I will hold a reference and destroy both the sprite and the texture straight away. I still need to check whether the callback or some other code expects `texture` to stay alive afterwards. A test should confirm that no capture happens when hidden and that the read region matches the texture size at odd screen sizes.